The DBF to DBF converter no longer builds against the shared conversion library. That library now uses readable namespaces and a different vocabulary for the DBF table API, the shared options, the converter base class and progress reporting. The converter still refers to single-letter namespaces and older member names, so it is cut off from the common window, the command line and the new automated tests.

It should compile against the current shared API and convert exactly as before: same type mapping, field renaming and dropping, memo handling, deleted-record skipping and header-byte rules. The `-memochar=` and `-skipdel=` options should keep working from the command line.

Right now the converter imports namespaces named b, j, p, q, r and v, and it is unclear from the names what any of them hold. It calls a DbfTable with lower-case methods such as init, open, setTranslation, getHeaderByte, fieldCount and putValue. It reads options from AppState.the and overrides GetName, GetTitle, GetExtraFiles and ConvertRecords. It also uses inputPath, outputPath, fieldIndexes, fieldNames, abort and convertedCount from the base class. The shared code now offers DbfApi, Shared, Progress, Conversion and NumberUtils, with SharedState.Options as the options object. The base class has been reshaped around GetProductCode, GetConverterName, ListSourceItems and RunDefaultConversion. So the cause is plain API drift, not a fault in the conversion logic.

I want a mechanical rename that keeps every branch intact rather than a reworking of the converter. The file carries careful comments about subtle rules that tests will depend on. Auto type keeps the input table type, and header byte 0 is copied only for Auto. Bytes 28 and 29 are copied only when this run created the file. Character fields never get decimals. Only the first case-insensitive fieldTypes override applies. memoCharacter falls back to 255 when maxCharLen is not positive. The record loop breaks on l greater than the limit. Rewriting any of that while renaming would make regressions hard to spot.

Some mappings are one-to-one. DbfTable calls map to HasHandle, OpenFile, ChangeDateFormat, GetByteAt and SetByteAt, GetFieldCount and the related field getters, LoadRecord, IsCurrentRecordDeleted, GetMemo and SetMemo, GetText, SetTextAndNumber, AddRecord and CloseFile. Both addField and addDecimalField collapse into AddFieldDef overloads. defineTable becomes BeginNewTableWith and create becomes CreateNewTable. The progress kinds become SetMaximum, Step, CannotCreate, RecordError and Done, and sTotal becomes ProgressTotal.

Other mappings are less obvious in their naming, and I'll take the shared base class's vocabulary as it stands. The field mapping lists are RecordRows and RecordValues, filled through AddRecord. The record limit is InvalidIndex and the cancel flag is IsCancelled. The count is RecordCount and the paths are SourceFile and OutputFile. The code pages become InputEncoding and OutputEncoding through GetEncoding. The output table's setDefaults call becomes Initialize with two values from NumericHelpers. Those names are unclear to me, so I'll confirm in the shared code that they carry what the old table defaults did before relying on them.

The options class also has to gain memoCharacter, maxCharLen, skipDeleted and headerBytes, with headerBytes defaulting to an empty array. They need bindings to the window controls and to the `-memochar=` and `-skipdel=` switches, because this converter reads all four. The form moves to MainFormBase and optionsPanel, and the launcher to LoadDefaults, ApplyCommandLine and CommandLineMode. Both still need checking so that they match the same shared names.

A test should build a small dBase III table in code page 1251. It should have character, numeric with decimals, date, logical and memo fields, a long memo, a deleted last record and a custom byte 29. It should then run the converter through SharedState the way the window does. The checks are these. Values and Cyrillic text round-trip. The long memo survives intact. Byte 29 is carried over when the output is newly created. With skipDeleted off all three records appear, and with it on the deleted one is dropped. The allCharacter, memoCharacter, fieldTypes and headerBytes rules each behave as the comments describe, including what happens to header overrides when the last input record is the deleted one.